When fetching transactions for a workflow entry returns an unexpected reply message, the result is a failure, yet the returned buffer is still cached. A later fetch for the same entry then reports success with that bad buffer. Only valid replies should be cached.

Right now the fetch sends the request through transactionExecute with message 1879052320U and treats a reply of 1879052321U as success, setting isDone. The result tuple already uses isDone to pick the error text and to decide whether to hand back the buffer. But the write to _transactionsCache under pWorkflowEntryId happens whatever the reply was. So a failed call still stores requestResult.buffer. A later call probably checks the cache before going remote, finds that entry, and reports success with a buffer that belongs to the wrong message.

The fix is to store the buffer only when isDone is true. The result tuple stays the same, so the first call still returns false and the "Invalid message returned while fetching transactions." text. I don't plan to evict an older valid entry when a fetch fails; leaving it alone seems the least surprising choice. The cache-read path still needs a look to confirm it trusts whatever it finds. A test should send back a message other than 1879052321U, then fetch the same entry again, and check that the second call goes remote instead of returning the cached buffer.